Two roulette bugs need fixing. When a player's chip colour is reassigned, the player's own current colour counts as taken, so they can be pushed off it for no reason. A spin landing on 00 is not recorded as the round's Result, so track selection uses the previous number.

In the colour assignment loop, each candidate colour from 0 to 4 is checked against every entry in this.Players. Null entries and seats marked Leave are skipped, but _Player itself is not. Its own ChipColor therefore counts as held, and it always moves to the lowest colour nobody holds, which need not be its current one. I skip item == _Player as well, so only the other present players block a colour. The comment should say "another present player". The case where all five colours are taken keeps its existing behaviour.

For the result, byWinPrize below 50 is cast to CellType, and only values up to Number36 replace Result. Number00 sits at 37, right after Number36, so a 00 spin keeps the stale Result. I raise the bound to Number00 so every number is accepted and the outside cells from RED onward still are not. Tests should cover a player keeping its colour when no one else holds it, and a byWinPrize of 37 setting Result to Number00.